Creating a sale related to an existing one still walks the user through every wizard step, starting at engagement, and the new sale only gets whichever dealer and sale person are picked there. A related sale should start on the sale-type step and carry over its source sale's client and full dealer assignments, split percentages included, so users do not re-enter them or get them wrong.

Today the form always opens the wizard on pageEngagement. On finish it sets the category and calls AssignDealer with GetSelectedDealer() and GetSelectedSalePerson(), so one dealer is assigned. A sale raised from another sale (RelatedSaleId > 0) therefore loses the source's split between dealers and its client, unless that client is set somewhere else, which I still need to check. Sale type is the last step, so I can open the wizard straight on pageSaleType when RelatedSaleId is set and leave the other path as it is.

Once the earlier pages are skipped, their dealer and sale-person lists hold no real choice. Reading them would assign the wrong dealer or none at all, so they cannot feed the related case. Instead I load the source with Session.GetObjectByKey, copy its Client, and replay each DealerAssignment through AssignDealer with its Dealer, SalePerson and AssignmentPercent. I order the assignments by IsPrimary descending. AssignDealer probably treats the first call as the primary, so this keeps the primary dealer primary. A test should build a source sale with a primary and a secondary assignment at different percentages. It should then check that the related sale copies the client, both dealers, their sale persons and percentages, and the primary flag. A second test should confirm that an unrelated sale still gets the single selected dealer.